The Dashboard entry in the shell navigation still opens the old dashboard page. It should open the Today page, and the Dashboard item should stay highlighted while Today is showing. The Messages entry also builds its reports address from a dead-letter id saved in app settings. When there are reports but no unread messages, it should simply open the reports view. The Stockpile restock hint also needs to keep working, since it reads the per-link count. That way the navigation matches the pages people actually land on.

When a "Dashboard" tag is chosen, the shell's navigation handler goes to DashboardPage. The switch that maps a page name back to a nav link keys DashboardLink off nameof(DashboardPage). Startup and ReplayTour now go to TodayPage, so both places have to move to TodayPage together. Otherwise clicking Dashboard opens a different page than the app starts on, and the highlight is lost whenever Today is current. I am keeping DashboardLink and the "Dashboard" tag as they are, so only the target page changes and the nav item itself stays put.

For messages, the handler reads AppSettings.Instance only to put ServerDeadLetterId into "/messages?view=reports&report=…". I want the reports branch to open plain "/messages?view=reports" instead of deep-linking into one stored report. That also drops the only use of the settings lookup here. The precedence does not change. If attention is non-null and Messages plus Reports is above zero, any unread message sends the user to "/messages?show=attention", and otherwise the reports view opens. With nothing pending, or attention null, the area stays "/messages".

The Stockpile case decides "restock" from the entry navCounts.GetValueOrDefault(StockpileLink) returns. The count type probably now exposes its value as Number rather than Count, so the comparison has to follow that. Whatever type that is still needs a look, to confirm a missing entry still defaults to zero and so gives null. Tests should pin down that "Dashboard" lands on TodayPage with DashboardLink selected. They should cover the three messages outcomes: Messages 1 with Reports 2, Messages 0 with Reports 2, and both zero. They should also check that restock is passed only when the stockpile number is above zero.